The output aggregate report command picks its networks with a bare magic number, casting the network type to int and comparing it to 3. A reader can't tell which kind of network that is, and it may not line up with the command's CanExecute. The filter should name corridor networks explicitly, so both agree and the intent is plain.

Today ShowTabOutputAggregateReport walks the selected networks in NetworkProjectPane. It keeps those that are output-data compatible, have at least one entry in NetworkSites, and whose NetworkType cast to int equals 3. For each kept network it opens a StandardReportTabItem for the AssignScheme if there is one, and otherwise for the network. The literal 3 hides the meaning. The command's CanExecute probably checks for the Corridor type by name, and if enumSINetworkTypes.Corridor is not 3, or the enum gets renumbered, the command could be enabled and then open nothing.

I'll compare against enumSINetworkTypes.Corridor directly instead of using the int cast. I'm not adding a named constant, because that would only duplicate the enum. I'll also update the comment so it points to CanExecute. The compatibility and site-count checks stay as they are, and so do the two report branches. I still need to check that Corridor's underlying value really is 3 and that CanExecute uses it. A test should select a corridor network with sites and confirm the report opens, then check that a non-corridor network or one with no sites is skipped.